When the device reports error 2317 and the operator agrees to reload the ticket, the reload acts on whatever handle was active before. It should act on the handle the device has just returned. Separately, if GetPayment hits an exception, callers get back the last device code, which may be 0, so a failed payment can look successful. Exceptions must yield an unmistakable failure code.

In HandleErrorCode, the 2317 branch calls FP3_GetCurrentHandle into pTransHandle. When that returns 0 it calls ReloadTransaction, but the fetched handle is never stored anywhere. ReloadTransaction probably works from ACTIVE_TRX_HANDLE, so it reloads a stale or empty handle, and fetching the current one achieves nothing. I will assign pTransHandle to ACTIVE_TRX_HANDLE only when the read returns 0, before the reload. I will not assign it unconditionally, because a failed read could leave garbage in the handle. I still need to confirm that ReloadTransaction really reads ACTIVE_TRX_HANDLE. The summary comment gets updated to say the reload runs on the handle that was read.

In GetPayment, the catch block only shows a MessageBox and then returns ret unchanged. If the exception comes after a successful call, ret can be 0, and the caller treats the payment as done. I will set ret to UInt32.MaxValue in the catch. That value is probably not a real device code, but I should check that no caller or ErrorClass mapping treats it as one. I will also fix the XML summary to match. Tests should check two things. First, an exception thrown after a 0 return gives MaxValue. Second, a successful handle read in the 2317 path updates ACTIVE_TRX_HANDLE before the reload, and a failed read leaves it unchanged.